The plugin's startup file imports VELTATIA.TRS.Unity.Container twice, which gives a duplicate-using warning. The Bearer JWT setup also reads the Tokens:Key setting twice in a single expression. This is small housekeeping. The goal is a clean build without the warning and a signing-key setup that reads the key once, so the check and the use always see the same value. Behaviour should stay the same.

In ConfigureServices, AddJwtBearer builds TokenValidationParameters where IssuerSigningKey looks up Configuration["Tokens:Key"] once for the null-or-empty check and again to get the UTF-8 bytes for the SymmetricSecurityKey. Both lookups happen inside the options lambda, so they run when the options are built, not when services are registered. I'll read the key into a local tokenKey before calling AddAuthentication and use it in both places. This makes the expression shorter. The null-or-empty test and the key bytes also can't drift apart. The lambda now captures a value read once during ConfigureServices. That is fine here because the configuration is loaded before this method runs. An empty or missing key still gives a null IssuerSigningKey, just as it does now. The other settings stay as they are: issuer and audience validation off, ClockSkew at TimeSpan.Zero.

Separately, the using list has VELTATIA.TRS.Unity.Container twice. I'll drop the first copy and keep the one further down, which compiles the same and clears the warning. A related cleanup in another project drops an unused Common.Core.Interface import. For a test, I'd check that with Tokens:Key set, a token signed with that key validates. With the key empty, IssuerSigningKey should be null.